Creating a sales invoice from a delivery note uses the wrong status gate. It accepts notes that are only confirmed, whose stock has not yet been deducted, and it refuses notes that have already shipped. Recording a payment also checks invoice statuses that probably do not match the lifecycle used elsewhere. Invoices should come only from shipped or delivered notes, and payments should be accepted on approved or sent invoices.

Today the invoice-from-delivery-note path in SalesInvoiceService lets a note through only if its status is DeliveryNoteStatus.Delivered or DeliveryNoteStatus.Confirmed. The delivery note cancel and update logic treats Shipped as the state where stock has been deducted and Delivered as the final state. So a Confirmed note can be invoiced before any goods leave, and a Shipped note, which is the normal thing to bill, is rejected. I am replacing Confirmed with Shipped in that check and updating the comment to say so. The Turkish error text stays as it is. The payment path has the same kind of mismatch: it allows InvoiceStatus.Confirmed and Submitted. I am changing it to Approved and Sent. I still need to check that these are the invoice states the rest of the invoice flow actually assigns.

I am not adding Confirmed alongside Shipped. Invoicing goods that have not shipped is exactly what this change is meant to stop. Tests should show that Shipped and Delivered notes can be invoiced while Confirmed, Pending and Cancelled notes are refused. They should also show that payments succeed on Approved and Sent invoices and fail on draft or cancelled ones. The remaining-amount cap on payments is left unchanged.